The interop wrapper around the native sender controller has grown noisy. It has casts that do nothing, temporary locals that are returned straight away, and awkward memory handling. Unmanaged string buffers are freed by wrapping the raw sbyte* back into a new IntPtr and calling the fully qualified Marshal.FreeHGlobal, when the original IntPtr is still at hand. The class also ends with a stray "};". I want this file tidied to the same standard as the logger, device and marshal helpers, with no change in behaviour. That makes it easier to read and review for leaks or misuse.

Several spots in this class do work that adds nothing. The device lookup loop casts configDevices[i] to SQMDNSService, but configDevices is probably already typed to hold that class, so the cast is noise. GetDefaultHelpMessage and GetGenericReceiverTerm each store the native result in a local, convert it into a second local with Module1.FromNativeString, and return it. That can be a single expression. The class also closes with "};", which is legal but odd.

The more important part is the setters for API host and password. They get an IntPtr from marshalling, call ToPointer to get an sbyte*, and build an SQString from it. Afterwards they build a fresh IntPtr from that sbyte* just to pass it to System.Runtime.InteropServices.Marshal.FreeHGlobal. For the password, passwordChar comes straight from passwordPtr.ToPointer(). The host path is probably the same, but I still need to confirm that hostChar comes from hostPtr. Freeing hostPtr and passwordPtr directly states the intent more clearly and drops the round trip through the pointer. I'm using the short name Marshal to match the logger, so the file needs a using for System.Runtime.InteropServices, and I have to check that it is there.

The order of operations stays the same. The buffer is freed before SQObjectRelease, and the existing comment notes that this relies on SQString keeping its own copy. I'm not changing that assumption here. Nothing here should change runtime behaviour: the same native calls happen in the same order with the same arguments. A test should confirm that both message getters return the same strings as before. It should also confirm that setting the host and port and setting the password still reach the native controller. Finally, running those setters repeatedly should not crash or leak, which shows that each HGlobal block is freed exactly once.